Several of the built-in keyboard templates have a zoom-in button that does nothing useful. The Figma, GIMP and Inkscape pages send a bare "+" for Btn_409. In the key notation, "+" is the Shift prefix, so a "+" on its own presses Shift with no key after it and no plus is ever typed. Btn_483 on another page has the same problem. These buttons should send a real plus keystroke. The explanatory comments should also stop describing a bare "+" as a complete key string, so nobody copies the mistake.

Right now the Btn_409 entry on the Figma, GIMP and Inkscape pages uses the key string "+". The Btn_483 entry on the page with the mic and headphone buttons does too. The doc comments back this up. One says those pages send "+" and "-" under the zoom labels. Another says a bare "+" or "-" is the whole key string. That conflicts with the rule stated in the same comment, where "^" prefixes Ctrl and "+" prefixes Shift. By that rule, "+" alone means Shift followed by nothing. The button sends no plus, so zoom-in never fires.

The fix is to write the plus keystroke as "{+}" in these four places. The Ableton template in another generator still sends a bare "+" too, but its comment already says a plus on its own is read as Shift with nothing after it, and that a literal plus would be written "{+}". So the brace escape is the notation's own way to send a literal plus.

I considered two other approaches. One is to switch these buttons to "^=" as the Photoshop page does. That changes which shortcut is sent, and the comment points out that each page states its own key string deliberately, because keeping a label key does not carry its key string along. The other is to make the macro sender treat a lone "+" as a literal plus. That changes the notation for every page and every saved macro, while the escape already exists. Btn_483 has a window icon, and I can't tell whether plus is the right key for it. Still, "+" was plainly meant as a plus keystroke, so I keep that intent and only fix how it is written.

The doc comments need rewording too. The first should say the Figma, GIMP and Inkscape pages send "{+}" and "-". The second should say a plus alone is written "{+}" and a bare "-" is the whole key string. "-" has no meaning in the notation, so it stays unchanged. I must not touch strings where "+" really is the Shift prefix. These include "+e" for Btn_401, "^+a", "^+g", "^+m", "^+d" and "^+f9". Each of those has a key after the prefix and already behaves correctly. Other generators probably contain the same bare "+" and deserve a search. Pages that users already created from the old templates will probably keep their "+", because these methods only build new pages.

For tests, I want one that walks every generated template page and checks each KEYBOARD_MACRO "keys" value. The check should reject any string where a "+" outside braces has no key after it. Bare "+" and strings ending in "^+" are the obvious cases. A second test should confirm that the Btn_409 and Btn_483 entries now hold exactly "{+}". Btn_410 should still hold "-".

It is also worth checking, probably against the macro sender, that "{+}" really produces a single plus keystroke. If instead it gets parsed as a named key in braces and fails, the bug just moves somewhere else. A round-trip test through the parser that feeds "{+}" and expects one plus character would cover that.